Under Mono, the Inverter ID, port settings and row settings dialogs stop working as they should. When their OK is clicked, they test the main window's open button. Mono disables the owner window while a modal dialog is open, so that button is disabled at that moment. These dialogs should behave the same on Mono as on Windows.

Right now inverterIDToolStripMenuItem_Click, the cell handler that opens More_Settings (only when e.RowIndex >= 0), and configButton_Click all create their dialog with this as the owner and call ShowDialog(this). Each of these dialogs checks the main form's open button when OK is clicked. On Mono the owner form is disabled while a modal child is up, and so is every control on it. The dialog therefore reads a disabled button and takes the wrong branch. A test harness that drives the form with PerformClick probably hits the same problem.

I'll switch the three calls to Show(this). The dialogs stay owned, so they remain on top of the main window, but they become modeless and the owner stays enabled. Another option is to have each dialog keep its own state instead of reading the button. That touches three other forms, and it still leaves modal blocking in the way of automated tests. The cost of going modeless is that the user can interact with the main window, or open a second copy, while a dialog is up. I'll add a comment explaining the reason. A test should confirm that clicking OK in each dialog sees the open button in its real state.